The Connect menu in the add-in has no way to open the desktop app's feedback (gift) window, and none to open its window for inviting a user to the organization. Users need both entries to reach these windows straight from Outlook, as they already can with other desktop-app windows.

The interface that the add-in uses to talk to the desktop app already has calls such as OpenSyncConnect and GetElectronNewVersion. Each takes an ElectronModel and a CancellationToken and returns a WidgetExternalInfo. Nothing in it opens the gift modal or starts a user invitation, so the new menu handlers have nothing to call. I plan to add OpenGiftModal, which returns a GiftInfo, and CreateUserInvitation, which returns a WidgetExternalInfo. Both follow the same pattern as the existing calls. The handlers only await the task and log any exception, so the return types mainly matter to whoever implements them.

Every class that implements this interface has to gain both methods, and GiftInfo has to exist as a model. I still need to find and update those implementations. A test should confirm that each button calls the matching method with a fresh ElectronModel and the context's token, and that a failure is logged rather than thrown.